The cutscene timeline type is now a top-level class rather than a class inside a namespace of the same name. Its helper types, such as Timeline and TimelineEvent, probably now sit inside it. The cutscene event base class and every event built on it no longer compile. Get the project building again without changing how cutscene events behave.

Today this abstract event base imports the CutsceneTimeline namespace. It spells the timeline parameter as CutsceneTimeline.CutsceneTimeline in the abstract StartEvent and the virtual SkipEvent. Its uses of Timeline only compile because that namespace import brings Timeline into scope. With CutsceneTimeline now a class, that import and the doubled name no longer resolve. A using static directive for the class brings its nested types into scope, so Timeline and TimelineEvent stay short, and the parameter type becomes plain CutsceneTimeline. I prefer this to writing CutsceneTimeline.Timeline at every use, which would clutter every signature.

Overrides must match the base signatures exactly. So every derived event has to change in the same pass, including the audio mixer, knockdown and animator events, along with their private Init helpers and their factory Create methods. I still need to check that nothing named CutsceneTimeline inside SolvaVo.FreeBlades shadows the class. The test is a clean compile. Then I play and skip a cutscene to confirm that StartEvent and SkipEvent overrides still dispatch, for example that a skipped mixer event still writes its target value.